Nothing checks that the report links in the main menu actually work. A manager's menu is supposed to lead to every report listed in the CS_REPORT table, but a link could point to the wrong report, be missing, or raise an error dialog, and we would only find out from users. We need an automated check that every report link opens its own form cleanly.

Today the report tests in ReportTests exercise individual reports against a host form, but nothing drives the real MainMenu. StartupTests already knows how to start the menu the way the program does and answer the login form, through StartWith and Enter. Both are Private, though, so the simplest route is to make them Friend and reuse them with manager credentials "00001"/"manager", instead of copying the login sequence. I walk the menu's control tree breadth-first to collect NavBarLink instances. That is probably more robust than hard-coding group names. I click only links whose caption starts with CSR, RFR, PCR or DCN03, so other menu entries don't fire. The clicks run inside Dialogs.Capture so that any message box becomes a captured text and not a hang.

The test should pin down three things. No dialog text is captured. The opened ReportForm titles, taking the code before the first space and sorted, equal the sorted REPORT_ID values from CS_REPORT. That table holds exactly 37 rows, so a shrinking table can't make the check pass vacuously. Duplicate or missing forms then show up as a list mismatch. Cleanup in Finally closes every open ReportForm and then the menu, so a failure doesn't leak forms into later tests.